The Grasshopper pipe name "telretec.altavex.grasshopper.v1" is hard-coded separately in the client connector and in the plugin's pipe server. The protocol version string "1.0" is hard-coded in the schema message. If one copy is edited and the other is not, the client and the Grasshopper host stop finding each other, or they report mismatched versions, and nothing catches it. Both sides should take these protocol identifiers from a single shared definition so they always stay in agreement.

Right now GrasshopperNamedPipeConnector uses "telretec.altavex.grasshopper.v1" as the default for its primary-constructor parameter pipeName. It then declares a mutable private field, also named pipeName, that shadows the parameter. GrasshopperPipeServer repeats the same literal when it creates its NamedPipeServerStream. DocumentRuntime writes "1.0" into ConnectorSchemaMessage as the protocol version. These are all the same contract, written out in several places, so they can drift apart without anyone noticing.

I'll move the pipe name and the protocol version into shared constants on ConnectorProtocol and reference them from all three places. A constant works as a default parameter value, which keeps the connector's constructor signature usable by callers who pass nothing. A configurable setting would be heavier than needed. The server comment describes the pipe name as fixed rather than per document. While I'm in the connector, I'll turn the shadowing field into a readonly _pipeName. Reusing the parameter name is confusing, and the value never changes after construction. Both connect paths need to switch to _pipeName: the study path with its own connect budget and the schema/heartbeat path. If either path still reads the bare parameter, the rename is only half done.

The "0.1.0" string next to the version in DocumentRuntime is a different field, so I'll leave it alone. A test should confirm that a default-constructed connector reaches a server created with ConnectorProtocol.DefaultPipeName. It should also confirm that the schema message carries ConnectorProtocol.Version, and that passing a custom pipe name is still respected.